A few small issues need fixing in the UI controller. The death-screen tweet runs the score straight into the next word ("…500in gangnam fly"). The screenshot texture made for the Facebook share is never freed, so memory grows with each share. The Facebook callback's log line is also needlessly verbose.

The death-screen Twitter button builds its message by joining "I just made ", the value of StatsController.Instance.Score and "in gangnam fly!Download Today". There is no space before "in", so the score sticks to the word in every tweet. I only need to add that leading space. I'm leaving the rest of the wording alone, since it is user-facing copy and not mine to change here. In the screenshot routine, a Texture2D is filled with ReadPixels, applied and encoded with EncodeToPNG, and then it is dropped. Unity textures are native objects that the garbage collector does not reclaim, so each share leaks one. Once the PNG bytes are out, nothing else uses tex, so I can Destroy it right after encoding and before the WWWForm is built.

In Callback, concatenation already calls ToString on the parsed JSON node, so I can pass dict directly with the same output. It also becomes null-tolerant, which dict.ToString() was not. A check should confirm that the tweet text reads "<score> in gangnam fly" and that repeated shares no longer grow the texture count.